Warehouse staff have no covered path in the mobile warehousing tests for receiving goods against an advance shipping notice. The flow is: search for the notice, start the receipt, then book articles batch-wise into a collo. The tests should prove that this flow reports unknown notices and unknown articles, shows the correct open quantity, and books only the entered amount. That keeps the delivered counts on the notice accurate.

The surrounding tests already exercise batch goods receipt against orders, checking collo contents and order positions' QuantityOpen. The aviso path is not pinned down. It runs through VMAvisoList with Query and StartGoodsReceipt, then VMGoodsReceiptBatch with Context set to ContextType.Aviso. I want one scenario covering it end to end, against the shared test data. First, a search string that matches nothing should leave Message_RecordNotFound in StatusText. A search for "DN-77" should select an aviso with two positions once the receipt starts. The batch view model, handed that aviso, should report Error_ArticleNotFound for an unknown article number and book nothing. For a known EAN it should resolve the destination and aviso position, and show an open quantity of 5.

Booking 2 into a new collo should show up in two places: the collo's single article line, found through data.FindCollo, and the second aviso position's QuantityDelivered. GoodsReceiptFinish should then return true. The test data probably needs an aviso with number DN-77 and two positions, one matching the article with five open, and a FindCollo helper on the data. That may mean extending the fixture and helpers, which still needs a look. I am keeping the scenario in one test so the state carries through the whole flow, instead of splitting it up and repeating the setup.